When a restaurant table order is paid and fixed into a sale bill, its lines are stored with positive quantities. That means the sale adds stock instead of taking it out, unlike sales made from the bill forms. Paid table orders should reduce stock, and the stored line totals for the material should reflect that.

In DAL_RESTURANT.BILL_Fix the paid table order goes to DAL_BILL.BILL_ADD with its detail rows unchanged, so det_quntity and det_bouns stay positive. The bill forms store a sale's quantity and bonus as negative numbers, which is how stock goes out. The restaurant path skips that step, so every paid order adds to stock. Flipping the sign inside BILL_ADD would also hit callers that already pass negative values. I'd rather negate each row's det_quntity and det_bouns in BILL_Fix just before BILL_ADD, the same way the forms do.

Any test that sums det_quntity*det_single_price for a fixed table order now expects the sign reversed: the existing assertion changes from 30 to -30. A new test should fix a table order that has a quantity of 2. It should check that the resulting bil_kind is "sell" and that the stored quantity is -2.